Unsubscribing from the OnIdle event currently does nothing, so a handler that was attached keeps firing after the caller removes it. Removing a handler should actually detach it when it is the one held, so callers can stop idle notifications cleanly.

Right now the OnIdle event has a synchronized add accessor that calls set_OnIdle(value), so a new subscriber replaces whatever was held. The remove accessor is empty, so `-=` is silently ignored and the idle handler keeps running. The summary comment even says removing does nothing. I want remove to detach the handler but leave the replace-on-add behaviour alone, since that single-handler model is probably what the underlying component setter expects.

I compute Delegate.Remove(FOnIdle, value), cast it back to TIdleEvent and pass it to set_OnIdle. That way a handler that isn't the one held is a no-op, and the held one clears to null. Whether set_OnIdle accepts null still needs a look. I mark remove Synchronized too, so it can't interleave with add. The doc comment is updated to match. A test should subscribe, unsubscribe and check the idle handler no longer fires. It should also check that removing a displaced handler leaves the current one attached.